The timer handles on the sleep and wait event objects are named m_pSleepTime and m_pWaitTime. They read as durations, not timers, and that is confusing next to real time values such as dwSleepTime and m_dwPollTime. They should carry timer-style names everywhere they are used. Timer behaviour and the runtime's error reporting must stay exactly the same.

In this runtime-data file, removing a wait or sleep block does three things. It calls m_pTimerMgr.KillTimer on the event's m_pWaitTime or m_pSleepTime, nulls that handle, and drops the entry from m_oMapWaitEvent or m_oMapSleepEvent. These fields hold CWaitTimer and CSleepTimer objects, not durations. I am renaming them to m_pWaitTimer and m_pSleepTimer on the event classes. Every reference has to follow: the kill-and-null code here, the SetTimer calls in the sync and async sleep and wait actions, and the constructors that create the timers. The compiler will catch any use I miss, but the rest of the project still needs a search.

While I'm here I am making small tidy-ups with no change in behaviour. I fold the temporary strError into the SetError call. In the action file I write the SetTimer argument as uint.MaxValue instead of the literal 0xFFFFFFFF, which is the same value. A test should check that a sleep or wait still arms its timer, and that it is killed and cleared when the block is removed.